The card setup code in PlayerSkills clutters every Instantiate call for skill cards with an explicit (GameObject) cast. This happens when building the skill card grid, the prepared-card row and the choose-a-card boxes. The casts are redundant noise that code analysis flags, and they make these already long lines harder to read. I want these spawn sites to read cleanly without the casts. Behaviour must not change: the same cards are created at the same positions, parented to the camera, and configured the same way afterwards.

Right now PlayerSkills creates its skill cards in three places. A nested loop fills skillCards[j, i] for j from 0 to 7. A loop over five slots fills skillcadrsPrepared. A loop of three plus one extra entry fills skillCardsToChoose. Each one calls Instantiate(cardsPref, position, Quaternion.identity) and wraps the result in (GameObject). The spawned objects then get parented to camera.transform and have their SkillCard component adjusted: prepared, skill, doNotInterupt, unlocked, chooseBox.

The cast exists because the older non-generic Instantiate returns a plain Object. Unity's generic overload returns the same type as the prefab argument. If cardsPref is declared as a GameObject, the compiler already picks the generic version and the result is typed GameObject, so the cast does nothing. This is the key thing I have to confirm before touching anything. If cardsPref turns out to be typed as Object, or the project targets a Unity version without the generic overload, the arrays of GameObject would no longer accept the result and the code would not compile. I still need to look at the declaration of cardsPref, which is probably a serialized GameObject field.

I considered other approaches. Swapping the cast for an "as GameObject" conversion keeps the noise and only hides any failure as a null. Pulling a helper spawn method together would be a bigger restructuring than this cleanup calls for. Simply dropping the cast at each of the four call sites is the smallest change and leaves every position expression untouched. That includes the 1.7f and 1.5f spacing factors and the Vector3 offsets. Parenting, the SkillCard settings and the array sizes all stay exactly as they are.

There is no runtime edge case to worry about. The generic and non-generic calls produce the same clone. Other Instantiate calls elsewhere in the file may still carry casts and are worth a quick scan for consistency. The check that matters is that the project compiles. A play-mode check that the grid, prepared row and choose boxes still appear in the same places with the same SkillCard flags is enough to pin the behaviour down.